In the export configuration controller, several local variables have throwaway names that say nothing about what they hold. The selected combo-box item is called `val` in the delete handler and in `GetSelectedConfigAndSetFilters`, and the loop over loaded configurations uses `v`. Dense blocks such as the naming-rule and split-parameter assignments are hard to follow with those names. Please give these locals names that describe their role, so the file is easier to read and review. Behaviour must stay exactly the same: nothing the user sees, saves or deletes may change.

Right now the controller casts `CbConfigs.SelectedItem` to `ExportConfiguration` in at least two places and stores it in a local called `val`. One is the delete path, which calls `base.DeleteFile(val.ConfigurationName)` and then `Reload()`. The other is `GetSelectedConfigAndSetFilters`, which writes the file and folder naming parts back through `NamingRuleByParameter.FillNamingPartsFromSelectedVm`, sets `SplitByParameterGuid` and `SplitBundlesByParameterGuid` with `FileNamingConfigByParams.NoParameterGuid` as the fallback, copies the CNC file version when `FileVersionVm` is not null, and returns the object. In the loading code a `foreach` over `configs` names each item `v`. That loop attaches `_docH`, fills project-info parameters (warning once when there are none), and fills the assembly-station, frame-element and, when `ExportDetailsVisible` is true, detail-mark parameters.

The code works. The problem is only that it is hard to read. In the long naming assignments `val.` appears six times in a few lines, and the name gives no hint that it is the configuration the user picked in the combo box. A single-letter `v` in a loop body of about fifteen lines has the same problem.

I'll rename the locals and change nothing else. `selected` suits both combo-box casts, since that is exactly what the value is, and using the same name in both methods keeps them consistent. For the loop, `c` reads as "configuration" next to `configs` and stays short in a body that dereferences it many times. I could pick a longer name like `config`, but the loop lines are already long, and `c` is clear enough in a tight, local scope. I also thought about going further: pulling the repeated `CbConfigs.SelectedItem as ExportConfiguration` into a helper, or tidying the null-conditional chains such as `selected.FileNamingConfigByParams?.SplitByParameterVM?.SelectedItem?.Value.Uid`. Both would change structure or could change behaviour, and the task explicitly asks for none of that, so I'll leave them alone.

Because every access stays the same, any quirk in the current logic carries over untouched. The `?.` on `FileNamingConfigByParams` and `AssemblyStationConfig` sits on the right-hand side, while the assignment target dereferences them directly. `FileVersionVm.SelectedItem.Value` is read without a check on `SelectedItem`, and the existing comment documents that as an expectation. Renaming does not affect any of these. I just need to make sure no other reference to `val` or `v` outside these scopes gets caught by the rename. Each is a method-local or loop-local, so their scope is limited. I'll realign the continuation argument in the folder-naming call so it still lines up under the first argument once the longer name shifts the column.

Nothing else in the project should need to change, since none of these names leave their methods. I'll still build to make sure no identifier was missed inside a lambda or a nested block, and search the file for any stray `val.` or `v.` left over.

There is no new behaviour to test. Any existing coverage of deleting a configuration, loading configurations against a document, and reading back the selected configuration with its naming parts, split GUIDs (including the `NoParameterGuid` fallback) and CNC file version should pass unchanged. If there is none, a quick manual check of select, save and delete in the dialog confirms the rename is purely cosmetic.